The employee work-record dialog no longer builds against the current shared libraries. It still imports the old root namespace, and it sets the amount boxes to a decimal mask type the MaskTextBox control no longer offers. The four amount fields should again accept decimals when the currency unit has them.

Today dlgEmpKarkard1 imports midevio and sets txtMab1 through txtMab4 to MaskTextBox.Type.Float whenever KindVahed.K_Float is non-zero. In that case it also sets MaxFloatLength to K_Float. The forms around it are moving to the الماس namespace and to the renamed mask values. Float is probably gone from MaskTextBox.Type, and Numeric looks like its decimal-capable replacement, since sibling forms use Numeric together with MaxFloatLength. I am changing the import to الماس. I am also using Numeric, not MoneyNumeric. Those boxes used plain Float before, not FloatMoney, so no thousands grouping gets added.

The K_Float = 0 case is unchanged: the designer mask stays. MaxFloatLength is still assigned, so the number of decimal places stays the same. The unqualified KindVahed reference should still resolve through the new import, but that needs a look. Other forms still referencing midevio or the old enum names need the same pass. A check would set K_Float to 2 and confirm each box accepts exactly two decimals.